The building-operation panel code in HotFix_Project uses vague local names that make it hard to follow. In the loop that highlights the chosen operate item, the boolean is just called `flag`. In the long method that fills the panel's description texts, the string holding a building's attribute text is called `str1`, even though every sibling variable is named after the text field it feeds. Please rename these locals so each one says what it holds. Behaviour and displayed text must stay exactly the same. This is a readability cleanup to make later edits to this long, repetitive method less error-prone.

There are two spots. In the loop over `dictType_ItemOperateUI`, a local `flag` is set to whether `item.Value == itemUI`. It goes into `ShowSelectFrame` together with a position of first, last or middle, and it also gates the inner loop over `dictPostID_SItemOperate`. So it answers one question: is this entry the selected one. `isSelected` says that directly, and the name is more useful here than elsewhere because the same value does two jobs.

The second spot is the big panel-refresh method. It declares a group of locals: `str_describeCoin`, `str_describeZhanLi`, `str_zhaomuCoin` and others. Each one is assigned across many building-type branches and then written to a matching `panel.text_*` field at the end. The odd one out is `str1`. In each branch (DiZi, Truck, YunHuo, FangZi, LuHuo, YaoCai, JiuGang, GuWu, LuoGu, WuQiJia, KuangShi, TieZhan) it is set to empty when `fangzicfg1.attrText` is "0". Otherwise it gets the attribute text with a `<size=25>` prefix and "/n" replaced by `</size>\n`. At the end it goes into `panel.text_write.text`. Following the existing convention, it should be `str_write`. Then anyone reading a branch can tell where the value ends up without scrolling to the bottom.

I could go further. The twelve copies of the attrText formatting beg for a small helper, and the if/else chain could probably be a lookup. But the request is a pure rename with no behaviour change. Pulling the formatting out would mean checking that every branch formats exactly the same way, and that is a separate refactor with its own risk. For now I keep the structure as it is and change only the identifiers.

The edge cases are mostly about scope. `fangzicfg1` and `fangziID1` are declared inside each branch, but `str1` is declared once at method level. So every assignment site has to be renamed, including the `Debug.Log(str1)` in the DiZi branch and the final assignment to `panel.text_write.text`. If I miss one, the build fails, which at least makes the mistake loud. I also need to check that no other local in this method is already called `str_write` or `isSelected`, because a clash would either fail to compile or quietly shadow something. The shown declarations don't have either name, but I will search the method before I commit.

No other files should need changes. These are locals, not fields or parameters. Nothing outside the method can refer to them, and the hotfix layer's reflection or binding shouldn't care about local names.

There is no logic to unit-test, so checking comes down to the build plus a quick visual pass. Open the operate panel, switch between several operate items, and confirm the select frame and its position still follow the clicked item. Then open the panel for a building whose attrText is "0" and for one with real text, and confirm that `text_write` is empty for the first and shows the same sized, line-broken text as before for the second. The debug log output should also be unchanged.